Monster attack skills that run area overlap queries use inconsistent names for the hit results and the loop variable: `list` and `item` in some places, `result` or `col` in others. Naming should be uniform across these skills so the code reads the same everywhere and is easier to maintain.

In Attack12012.Skill1, Physics2D.OverlapCircleAll collects colliders within 1.2 units on targetLayerMask into an array called `list`, and the loop variable is `item`. Soldier-tagged objects that have an IHealth each take five times atk. The same overlap-then-filter pattern appears in Attack12018, Attack13012 and Skill2_13006, but Attack13012 and Skill2_13006 use different names. `list` misleads because the value is an array, and `col` is used for the array in one place and means a single collider elsewhere. I am settling on `colliders` for the array and `col` for each element, and applying that to every one of these sites together.

This is a rename only. Radius, layer mask, tag check, damage multiplier and comments stay exactly as they are. I am deliberately not pulling the pattern into a shared helper. The filters differ from site to site (CompareTag on the collider versus on its gameObject, a tower exclusion, IEffect calls), so a helper would hide real differences. Existing tests of damage and stun behaviour should pass unchanged.